The login panel component has to build and run under WPF, but today it does not. It still reaches its animations and its password field the Silverlight way, and it imports namespaces that no longer exist in the WPF build. The goal is a login panel that compiles and behaves as before: the logo fades in, the panel shakes on error, the enter, forgotten-password, return and send-mail transitions play, the mirror panel's buttons shake on hover, and the typed password reaches the view model when the user logs in.

Right now the component reaches its storyboards through generated member fields: StLogoAparece, StPanelShake, ST_Entrar, ST_PasswordOlvidada, ST_Return and ST_SendMail on itself, and ST_TemblarBtnOlvido, ST_TemblarBtnEntrar, ST_TemblarBtnGreen and ST_TemblarBtnReturn on PanelEspejo. Silverlight creates those fields for named storyboards in a resource section. The WPF XAML compiler does not treat resource entries that way, so these references no longer compile. checkBindings also calls GetBindingExpression on PasswordBox.PasswordProperty, and in WPF Password is a plain CLR property with no binding behind it, so that line cannot work either.

For the storyboards, I will look each one up by key in the owning element's Resources and cast it to Storyboard at every place it is used. That covers the Completed subscription in the constructor, the Begin calls in the load handler and in each ejecutarAnimacion* method, the Stop on ST_Entrar followed by restarting the logo animation, and the four MouseEnter handlers that reach into PanelEspejo.Resources. I could instead add fields for them myself in code-behind, but that means naming the same storyboards in two places for no real benefit. A direct lookup keeps the XAML keys as the single source of names, and it mirrors how the rest of the port is likely being handled.

For the password, checkBindings will copy pbox_Pass.Password straight into ViewModel.Password, with a short comment explaining that WPF does not bind the PasswordBox's password. The text box and the session checkbox keep their UpdateSource calls, because those properties can still be bound. The other login view is getting the same treatment for its own checkBindings, so both paths stay consistent. The imports of Zalvovex.BrickControl.Presentation.Language and SolnoRen.App also go, since they are no longer needed here.

There are some edge cases. Resource lookups are only as good as the keys. A missing key gives a null and then a NullReferenceException on Begin, and a key pointing to something other than a storyboard gives an InvalidCastException. The keys in the XAML of this control and of PanelEspejo need to match these strings exactly. Resources are shared by default, so every lookup of StLogoAparece should return the same instance. That matters because the Completed handler attached in the constructor must belong to the same object that Begin starts later, and ST_Entrar's Stop must hit the instance that was begun. The constructor lookup happens after InitializeComponent, so the resources should exist by then. I still need to confirm that the parameterless Begin resolves its animation targets correctly when the storyboard sits in Resources rather than in a trigger. WPF can be stricter about this than Silverlight, so this needs a runtime check.

Beyond this file, other views in the port show the same kind of cleanup: stale usings, a login result enum whose member names changed, and a dialog result now compared against Yes. Any other code that touches PanelEspejo's storyboards or the password binding probably needs the same adjustment.

A test should confirm that loading the panel without autoLogin starts StLogoAparece, and that its completion tries to focus the plugin without throwing. It should also check that each ejecutarAnimacion* method starts the storyboard with the matching key, and that hovering each button starts the matching PanelEspejo storyboard. Finally, after typing into pbox_Pass and triggering checkBindings, ViewModel.Password should hold exactly the typed text.